The report-building code sets alignment with bare integers. BuildString is called with 3 or 1, and PdfPCell.HorizontalAlignment is set to 1. A reader has to remember iTextSharp's numbering to know that these mean justified and centered. The call sites should state the alignment by name, so it is clear what each paragraph and caption does. The generated PDF must look exactly the same as before.

Today every BuildString call passes a raw number as its last argument. Body paragraphs pass 3 and "Tabla N" captions pass 1. Table cells set HorizontalAlignment = 1 for label columns and the "Total" cell. In iTextSharp, Element.ALIGN_CENTER is 1 and Element.ALIGN_JUSTIFIED is 3. So I can swap each literal for the named constant without changing the values that get passed. The captions stay centered and the prose stays justified. The SetLeading and padding numbers are not alignments, so I leave them alone. The `fontSize = 3f` padding variable is one I must be careful not to confuse with the 3 alignment.

I'm choosing the constants iTextSharp already defines rather than a local enum or new overloads of BuildString. The constants need no change to BuildString's signature, which takes an int. They also keep call sites readable to anyone who knows the library. One odd spot in another file is a caption cell that passes 3 to BuildString and also sets the cell's HorizontalAlignment to 1. I keep both values exactly as they are, now written as ALIGN_JUSTIFIED and ALIGN_CENTER, so the rendering does not move. The same literals probably appear in other report sections that still need a look. A useful check is to render a report before and after and compare the PDFs, which should match.